Document status and type codes are written as bare numbers in several places. For example, new invoices and delivery notes get status 1, and some filters test statuses 14, 11 and 12 and type 11. Readers cannot tell what these values mean, and they can quietly drift from the enum definitions. The code should express these values through the existing named DokumentStatus and DokumentTyp members, with no change in behaviour.

When an invoice (DokumentTyp.Rechnung) or a delivery note (DokumentTyp.Lieferschein) is created in this control, it sets vInvoice.Status = 1 and stamps Datum with DateTime.Now. The comment only says "status 1". The same kind of magic number shows up elsewhere, for instance the year-strip filter compares Typ against 11 and the status filter uses 14, 11 and 12. My understanding is that 1 corresponds to DokumentStatus.Offen, and I'll confirm that against the enum before I write (int)DokumentStatus.Offen. If that member's value is not 1, the swap would quietly change which state new documents start in.

The cast to int is necessary because Status is stored as an integer, and the other filters already use (int)DokumentStatus.X. I'm staying with the existing enum and not adding local constants, so everything stays consistent. The "status 1" comment should probably be reworded. A test should assert that a newly created Rechnung and Lieferschein both get the Offen status value.